The property-binding code in the PropertyBinding namespace no longer builds against the rest of the compiler. Several types and members it relies on were moved or reshaped elsewhere: the symbol-reference type used for definite-assignment checks, the emitter's state push and pop around array-length emission, the assignment-tracking key, and the lookup helpers that now exist in more than one imported namespace. I want this file brought back in line with those APIs so it compiles, with no change to behaviour: same lookups, same diagnostic 8079, same IL for array length.

Today the file pulls in namespaces that no longer hold what it needs, among them Annotations, EmitStates, ILWriting, Kinds, MemberLookup and SymbolReferences. It names SymbolReference when it checks whether a backing field has been assigned through the target, calls writer.PushState with a BranchState built from writer.GetStackDepth() around the array-length sequence, and keys IsAssigned and MarkAssigned on the resolved backing field's GetScope(). All of these appear to have moved to other places or been reshaped, so the file fails at the import level and again at each of these call sites.

I start with the imports. I drop the stale namespaces and add the ones that now appear to hold the needed types: Bindings, plus three whose names are unclear, deAGXGyztDnnCg6w7SE, DQt3pIdq8jZQtE08W4t and kQ6lLEiph6qBvDDEKMl. I keep the alphabetical order the file already uses. With the wider import set, FieldAccess and BindingContext are probably visible from more than one namespace, and an unqualified name would be ambiguous. In the two override and declared-only lookups I qualify them as gOvvgJTdYY2XTYm8bVf.FieldAccess and O1ijN5Tl4jIwuC7wf63.BindingContext. Another file imports both of those namespaces, which supports this choice. I prefer qualifying at those few call sites over aliasing, since only those sites are affected.

For emission, the branch handling becomes writer.PushBranch(new BranchState(Owner, writer.DefineLabel())) and writer.PopBranch(Owner). The new BranchState takes a label rather than a stack depth, so DefineLabel is what it expects. The pairing stays the same: both calls are guarded by HasOwner, and they wrap EmitTarget, Ldlen and Conv_I4 exactly as before. I should check that PopBranch releases the state that PushBranch added, or the owner stack could drift.

The assignment checks now cast Target to GenericParamRef and key on GetMemberName() instead of GetScope(). Both sides have to change together, IsAssigned in the verification path and MarkAssigned in the marking path. If only one side used the new key, every auto-property write through a struct target would report 8079 falsely. I still need to confirm that GenericParamRef exposes GetSymbol() with the same meaning it had on the old type, and that two properties in the same declaring type do not share a key by mistake.

One smaller fix: argumentList.Count() becomes the Count property. The argument list type seems to expose Count directly now, and the null guard stays in place, so a missing list still counts as zero and the early return when count is zero and differs from the scope count is unchanged.

Tests should pin down the behaviour, not the shape of the code. Reading an auto-property's backing field through a local before it is assigned should still report 8079 with string 98774 and the member name. Assigning it first should suppress the report. Reading the length of an array-typed property with an owner should produce Ldlen followed by Conv_I4 with a balanced branch state. A virtual or abstract property accessed through a derived type should still pick up the overriding owner. A property whose backing field comes from another registry should still fail when the declared-only lookup finds nothing.